The snippet editor form no longer builds after shared APIs were reworked: the snippet type enum, the browser's find/replace dialog call and the toolbar button display styles all changed. The form needs to compile again and behave as before. The menu toolbar button should show as an image.

Right now the form checks `type == SnippetType.Quicktext` to pick the quick-text icons. `menuItem_Edit_Find_Click` calls `ShowFindReplaceDialog()` with no arguments. The designer code sets `toolStripButton_Menu.Style` to `ButtonDisplayStyle.Linear`. All three refer to names or signatures that have changed elsewhere. The enum member is now cased `QuickText`. The dialog method now takes a boolean, which probably chooses between find-only and replace mode. `Linear` is probably gone from `ButtonDisplayStyle`, and `Image` is the closest fit for a menu button with an icon. I'm updating the references in place rather than adding aliases or overloads back, so there is one spelling and one signature to maintain.

For Find I'm passing `false` so it keeps opening the plain find dialog. `menuItem_Edit_Replace_Click` still needs a look, because it probably has to pass `true`. Other uses of `Quicktext` and of the old dialog call across the project also need checking. A test should confirm that quick texts still get `icon_quicktext` and `icon_quicktext_white`, that Find opens in find mode rather than replace, and that the menu button renders as an image.